When the year-end close runs, revenue accounts that end the year with a debit balance, such as a sales-returns account, are not covered by the tests. Such an account still has to be zeroed, and it has to reduce the net profit that gets posted. If it is skipped or its sign is flipped, profit is overstated. I want a test showing that, after a real (non-simulated) close, every revenue account and the result account are at zero and the profit account holds the correct net amount.

The existing tests in this class drive FrmZatvaranjePoslovanja through the Gk helpers. They create accounts, post journal entries with Gk.Nalog, open the form, set the year and the account fields, load the preview, and click "Zatvori godinu". What they do not cover is a revenue account whose balance runs the "wrong" way. Class 6 accounts normally have a credit balance. A returns account like 6120 carries a debit balance. Close logic that only looks at credit balances, or that takes the absolute value, would either leave that account open or add it to profit when it should be subtracted. I want a scenario that fails in exactly that case.

The setup posts 300 of sales to 6110 against bank, then a 40 return debited to 6120 against bank. After closing into result account 790 and profit account 340, both 6110 and 6120 should be at zero for the year, and 790 should be at zero once it has been cleared. The profit account should show a credit of 260, which is -260 as duguje minus potrazuje. I check balances straight from dbo.GlavnaKnjiga, filtered by the year of datnal and a trimmed konto, so padded account codes still match. Checking the stored rows catches sign errors that the form's preview could hide.

Simulation mode has to be switched off after the preview loads, because otherwise nothing is posted. The test uses the Dijalozi scope so that confirmation boxes don't block the run. I compare all four balances in one array so a failure shows the whole picture. That needs System.Linq for the Select.